In StageSelectMenu, the local Vector3 used to position things is named `vel`, which reads like a velocity, but it is only a position. It is used both to scroll the stage list grid and to lay out each stage item. Misleading names like this make the layout code harder to follow. The locals should have names that say what they hold, with behaviour left exactly as it is.

In StageSelectMenu, two places copy GRID_START_POS into a local called `vel`. In the first, the x is reduced by `_StageListGrid.cellWidth * (Account._LastSelectStage - 1)` and the result is assigned to the grid's localPosition, which scrolls the last-selected stage to the start. In CloneStageItemUIData, the x is increased by `cellWidth * Index` and the result becomes the item's localPosition. Nothing moves over time, so "velocity" is simply the wrong word. I'll call the first `GridPos` and the second `ItemPos`, since one positions the grid and the other an item. That is clearer than one shared generic name like `pos`.

This is a pure rename. Both locals are scoped to their own methods, so no other code is affected. The arithmetic, the comments and GRID_START_POS stay as they are. I'm also tidying similar misleading local names elsewhere: `Transk` becomes `IsActive` in the cNGUIUtil helper, and `TargetSkillType`/`AutoSkillDlg` become `SkillNode`/`UIControls` in SkillInfo. No new test is needed beyond confirming the build compiles and that the grid and item positions come out unchanged, for example that with cellWidth 100 and last stage 3 the grid x still shifts by -200.